ColorAudioSync drives its colour from one frequency band. That means the red, green and blue channels cannot respond to different parts of the spectrum. We want each colour channel to follow its own band. The test scene should then show red and blue reacting to different chord tones while green stays dark.

Right now ColorAudioSync reads a single `myBand` index into `freqBandStereo`, `freqBandR` or `freqBandL`, depending on `myChannel`. One value feeds the whole colour, so the channels cannot separate. I'm switching the component to a per-channel `bandIndices` array, read with a loop index `i` and cast to int. The elements are floats, probably so they stay easy to edit. The `Colour` scene helper has to set the array instead of `myBand`. I'll use bands 3, 4 and 1. Band 3 holds the 700 Hz tone for red, band 4 has no tone for green, and band 1 holds the 150 Hz tone for blue. A comment will record that mapping.

The array needs one entry per colour channel and has to stay inside the band arrays' range. Other users of `myBand` still need a look. The test should check more than red and the turn when the level is loud. It should also require green to stay near zero and blue to rise, which proves each channel reads its own band. The quiet case stays dark.